From the inspection rating's finding detail, users cannot open a finding's attachments, unlike in the other findings screens. Cleared findings especially need this: their documents must stay viewable after clearing, while deletion stays limited to findings that have not been cleared.

This view model already has GetAttachmentParameters(sourceId, vesselId, dateCleared). Its comment says deletion is allowed only while the finding has no cleared date, because the delete check captures that date. What it lacks is a way to open the attachments dialog for one InspectionRatingFindingDetailViewModel. The other findings view models are getting the same OpenAttachment helper, so I copy that pattern instead of inventing a separate dialog path. I build ViewDocumentsParameters from the finding, with SourceId set to finding.FindingId (the other screens use DefId) and ParentId set to ID. I pass the finding's DateCleared straight through so a cleared finding still opens, and the date governs deletion. I set OnSaveAction to Refresh, then navigate with NavigateCommonAttachmentsDialog.

A null finding returns early without navigating. I still need to check two things: that InspectionFindingsAttachmentViewModel has a constructor taking this detail type, and which command calls the new method. A test should check that a null finding causes no navigation, and that a cleared finding opens with its cleared date carried into the attachment parameters and with the right SourceId and ParentId.